Several scripts use throwaway local names such as `temp`, `ck`, `xn` and `yn` for values that have a clear meaning. In the knife blade code, the vector from the ring centre to the blade is called `temp`. Readers should understand these values without tracing them back. The locals should get descriptive names, with no change in behaviour.

In KnifeFeel, when a bubble knife is spawned, the code takes the blade's position minus its parent's position as a 2D vector. It passes that vector's y and x to Mathf.Atan2 and converts the result to degrees to get the launch angle. The comment above it already calls this the direction from the ring centre to the blade, but the variable is named `temp`. I am renaming it to `direction` so the name matches the comment. The subtraction, the Atan2 argument order and the Rad2Deg conversion stay exactly as they are.

The same kind of rename goes into the other scripts in this pass: screen position, component result, current type in the base-type walk, target clicked, previous active render texture, clip texture, and the per-axis correction flags. Each one is a local rename, so nothing outside its method is affected. I only need to check that every use inside each method is updated. No new test is needed beyond confirming that the project still compiles and the knock-off angle is unchanged.